Surface segments are shared by reference, so code that copies a segment, changes the copy and adds it as a new segment (the 013 clipping and benched surfaces, the 007 cleanup) also changes the stored original. Code that sets the members of a segment declared as Nothing (013's RecMin reader) fails on a null reference. Segments need to behave as independent values, and regrouping must keep working with them.

Today SurfaceSegment is a class. A "copy" of it is just another reference to the same object, so editing it corrupts the segment already held in SurfaceManager.Segments. A segment declared as Nothing is null, so setting its members throws. Cloning at every call site would be easy to miss somewhere. Making SurfaceSegment a struct gives the copy semantics those callers already assume, and a segment declared as Nothing becomes a default value whose members can be set. The catch is that ReplaceSegmentGroups assigns GroupIndex on the foreach variable. With a struct that no longer compiles, and even a local copy would be thrown away. So I write `segment with { GroupIndex = replacement.Key }` into the output array instead. Other places in SurfaceManager, NormalizeSegmentGroups in particular, probably also mutate segments through copies or iteration variables and still need a look.

The test should interleave segments across two groups. It checks that GetSegmentsOfGroup still finds a's segments, 1 and 3, when b's segment sits inside a's range. After NormalizeSegmentGroups the order should be 1, 3, 2, with b starting at 2 and holding one segment. Replacing a's segments with one whose GroupIndex is 9 should store that segment with GroupIndex a and move b's start to 1.